When a shot ends the level, the game shows the "Level Failed" panel, but the losing bubble still goes on to park. The log shows it sticking after the loss, so it ends up behind the finish panel. This happens both when a shot is lost as it parks in the last row and when it is lost after walking back along its path. A losing shot should end the level cleanly, without parking.

In BubbleManager there are two loss points. One logs "lose 1", calls loseCallback and returns, but leaves _fired set. The other, deeper in the parking walk, logs "lose 2", calls loseCallback and then returns a ParkingStateInfo built from `final`, with _fired also still set. The caller then probably treats the shot as parked and runs the stick path, which would explain "stickClip" showing up in the log after the loss. My plan is to clear _fired at both points and, on the "lose 2" path, always return a ParkingStateInfo with `false` so nothing parks. I prefer stopping the parking here, where the loss is known, over making the caller check for a lost level.

The tests need to prove that nothing parks after a loss. In the existing lose-2 test I will assert that "stickClip" does not appear in the console after the "lose 2" marker. The lose-1 case needs a shot that hits a bubble and walks back into the last row, and a single direction probably does not produce that. So I will change ShootUntilTheLevelEnds to take several directions and cycle through them by shot index. The current single-direction callers keep working. The new G8 test plays "12341234" and alternates Up and UpLeft. It then asserts "Level Failed", "lose 1", and no "stickClip" after the "lose 1" marker.